The post carousel data template does not build its own visual content. Its constructor calls InitializeComponent and expects the child views to exist afterwards, but the class does not itself define how they are laid out. The template needs to show, from top to bottom: the header the hosting page supplies, a horizontal strip of the post's tags (tapping one runs TagTappedCommand with that tag), the post's HTML content filling the remaining space, and, while the paywall is active, the number of free articles left plus a Subscribe button. Without this, posts in the carousel have no usable view.

The control is a Grid-based data template. Its constructor calls InitializeComponent, and the comment there says child elements do not exist before that call. The class already exposes Header, FreeRemainingArticles, SubscribeCommand and ShowPayWall, but it does not itself define the body that creates the rows and children. So the post layout has nowhere to come from. I want InitializeComponent to build the whole view in code inside this class, so the template works without depending on a separate markup file.

The layout is four rows: Auto for the header, Auto for tags, Star for the content, Auto for the paywall. The header is a ContentView whose Content is bound to Header on the control itself. Tags go into a horizontal CollectionView with ItemSpacing 4 and HeightRequest 32. Its ItemsSource binds to "Tags" on the binding context. The item template comes from LoadDataTemplate on a small nested loader holding parentValues with this control. The nested type name gi is unclear, and it is declared sealed partial. Its LoadDataTemplate and the tap wiring to TagTappedCommand must already exist in another part of that type, and I still need to check that. The content is a WebView whose Source binds to "HtmlContent" through Converters.HtmlSafeTextToHtmlSourceConverter. The paywall is a padded StackLayout with a Label showing FreeRemainingArticles and a Button bound to SubscribeCommand. The StackLayout's IsVisible is bound to ShowPayWall. I also set a NameScope and register the control as "PostCarousel", which needs the Xamarin.Forms.Internals import.

Several things can fail at runtime. The button style is read by indexing Application.Current.Resources with "HighlightedButtonStyle". That throws if the key is missing or if no Application exists, which matters in unit tests. I need to confirm the style is defined in the app resources and that Resources.Localization.AppResources.Subscribe exists. The Header, FreeRemainingArticles, SubscribeCommand and ShowPayWall bindings use source: this. Tags and HtmlContent resolve against the item's binding context. A null HtmlContent has to go through the converter without crashing.

A test should build the control and check four row definitions with the expected heights and one child in each row 0 to 3. It should check that setting Header changes the header content, and that toggling ShowPayWall toggles the paywall's visibility. It should check that the subscribe button's Command follows SubscribeCommand. Given a binding context with Tags and HtmlContent, the tag list and web view should pick them up.